On the distribution prep screen, the View Reports button does not behave properly. It enables according to the alerts condition rather than the report state, and it does not refresh when the report status changes. Clicking it to open the report folder can also fail on newer .NET runtimes. Status updates sent for a distribution prep upload, whether it succeeds or fails, are tagged as generic messages with no stage. Error alerts for a failed upload carry no run identifier. The goal is a button that tracks report readiness, a folder that opens reliably, and status messages and alerts that can be traced to the distribution prep run.

Right now the `CMDViewReports` getter builds its `RelayCommand` with `AllowCMDViewAlerts` as the can-execute predicate, even though `AllowCMDViewReports` sits right next to it. So the button's enabled state follows whatever rule governs alerts. The `ReportStatus` setter raises `OnPropertyChanged`, but nothing tells the command to re-query. That means even with the right predicate, the button would stay stale until something else prompts a requery. The fix is to pass `AllowCMDViewReports` and call `_CMDViewReports?.NotifyCanExecuteChanged()` in the setter. The null-conditional matters because the command is created lazily and may not exist yet when `ReportStatus` is first assigned. I would rather not add a global CommandManager requery, because it is broader than needed. If `AllowCMDViewReports` also reads `UploadStatus` or `ProcessingStatus`, those setters probably need the same notification, and I still need to check that.

`OnCMDViewReports` calls `Process.Start(ReportTargetDirectory)`. On .NET Core and later, `UseShellExecute` defaults to false, so starting a directory path throws instead of opening Explorer. Wrapping the path in a `ProcessStartInfo` with `UseShellExecute = true` restores the shell behaviour on every runtime. An empty or missing `ReportTargetDirectory` would still throw, and that path is unchanged.

For status traffic, the success message uses `StatusStage.None` with `StatusMessageType.Message`. The success message should become `StatusStage.File` with `StatusMessageType.DistributionPrep`, so subscribers can route it. The failure message should also become `StatusMessageType.DistributionPrep`, but its stage stays `None`. Before sending the error alert, I set `AlertManager.Current.RunID = RunID.ToString()` so the alert ties to this run. A test should check four things: the command's CanExecute follows `AllowCMDViewReports` and raises CanExecuteChanged when `ReportStatus` changes; the success path publishes the File stage and DistributionPrep type; the failure path publishes DistributionPrep; and the alert carries the run ID.